Several sales screens tell the shared price and row helpers which kind of document they are by passing the bare number 1. Nothing at the call site says this means "sales", which makes it easy to misread or to copy into a purchase screen with the wrong value. The sales forms should identify their document category by a readable name, and their behaviour should stay the same.

In this sales form, the amount check in the grid-total refresh passes a literal 1 as the document category to CheckDisplayedAmountIsCorrect, CheckAmountIsCorrect and CheckTaxedAmountIsCorrect. That check runs when mblnFirstTimeLoad is false and blnNeedUpdateAmount is set. imgAdd_MouseLeftButtonDown passes the same 1 to sysFun.InsertRow. The helpers are shared, so that integer probably selects sales-specific price or tax handling. A bare 1 hides this, and a copy-paste into another document type would pass the wrong category silently. I am swapping each literal for gConst.DOC_CATEGORY_SALES. I am not adding a local constant or an enum parameter, because changing the helper signatures would ripple through every caller. Putting one named value next to the other shared constants keeps the helpers untouched.

The other sales screens have the same literal in their InsertRow, AddEmptyGoodsItem and amount-check calls, so they get the same substitution. Where a form reaches the class through MyClass, I qualify it that way. I need to confirm that DOC_CATEGORY_SALES holds exactly 1, or row insertion and amount recalculation will change behaviour. A test should pin down that constant's value. It should also confirm that inserting a row and recalculating amounts on a sales document, both tax-inclusive and exclusive, give the same results as before.